Chat data does not make it across the wire to the game server. A chat message, a user's stats or presence, and lists of user ids all arrive with their fields empty or at default values. The cause is that these payloads' data never gets written out or read back. As a result, other users never see alice's messages, and the chat overlay shows blank names, ranks and statuses for everyone. The payload data needs to go over the wire intact in both directions so that the chat works against a real server.

The request and reply payloads all derive from EventPayload: cfd for a chat message, bds for a list of ids, cjn for a single id, bzw for stats and adp for status. Every one of their fields is declared internal. The traffic is now JSON, and Json.NET's default contract only picks up public members. So serialising a cfd yields an object with no Sender, Target or Text. In the other direction, the handlers that call p.ToObject<bzw>() and p.ToObject<adp>() get objects whose Name, Rank, Status, PlayMode and so on are never filled in.

One option is to put [JsonProperty] on every field, and another is a custom contract resolver. I'd rather make the fields public. The classes themselves stay internal, so this hardly widens who can touch them. It also keeps one plain rule, which I'll write into the EventPayload summary: a payload's public fields are exactly what goes on the wire. Field names become the JSON keys unchanged. That includes the unclear names acwo and mpc, so the server side has to use the same keys, and that still needs checking.

Some cases need a closer look. Ids and Id are readonly, and I'm not sure Json.NET fills readonly fields when deserialising. They are probably only built through their constructors, since the handlers read p["Id"] and p.Values<int>() directly, but I'll confirm that. Sender is typed object, and the Message handler casts it to string, so whatever gets sent there must serialise as a string. The tests should have a peer such as bob say something to alice and check the text and sender she receives. They should also check that alice's own messages reach the peer with Target and Text set, and that stats and status fields survive the round trip.